Several spots in the award-ranking view and elsewhere carry casts that change nothing, along with unused locals. They add warning noise and make the page-scroll code harder to read. I'd like them cleaned up without changing how the ranking pages scroll or clip.

When the ranking page is placed, `viewScroll`'s local position and its `UIPanel` clip range are set from `itemWidth * AwardRankManager.Instance.CurrentItem`. Each product is wrapped in a `(float)` cast. The cast applies to the whole finished product, so it cannot change how the multiplication is done. Its only job is to turn the result into the float that `Vector3` and `Vector4` take. If `itemWidth` is float or an integer type, C# already does that conversion implicitly. That makes the cast redundant, and I will drop it. If `itemWidth` turns out to be double, the build will fail, so I need to check its declaration before settling on this.

The values must stay identical. The existing comment's example should still hold: index 2 with width 1920 gives x = -3840 and clip x 3840. The same kind of tidy-up goes into the other controllers and views, removing redundant casts and unused locals. Those edits should leave behaviour alone too.